Many source files in the accounting (Compta) client code carry using directives for namespaces they no longer draw on, often from other product lines or shared modules. This clutter hides the real dependencies and keeps stale couplings in place. The wanted outcome is files that import only what they actually use.

This file opens with directives for Lanlavik.Common.Entities, Lanlavik.Common.UI, Lanlavik.Common.UIEntities.Interfaces, Lanlavik.Common.UIRules and Lanlavik.Res. As far as I can judge, nothing in the file resolves a type through them any more. The Compta-specific namespaces, AvalonEdit and the Windows.Controls editor namespaces still cover what the code references. The same leftover pattern shows up across the sibling files: CO, Configurator, IPLAYER, GD and Common imports that no longer correspond to any symbol in use. So I am doing the cleanup as one sweep rather than file by file.

I am not bringing back fully qualified names or aliases. The point is to drop the directives, not to move the coupling somewhere else. The risk is that an extension method or an attribute still resolves only through one of these namespaces. Such a break would show up as a compile error, so a full solution build is the real test. I also need a look at XAML code-behind and partial classes that share this file's namespace context. No behaviour should change.